In the editor's main window, the "Select Entity" command and the "View Entity List" command do nothing: their menu handlers are empty. Users cannot pick an entity by name from a list, and cannot browse the open world's entities as a tree. Both commands should work. Picking an entity in either place should make it the current selection, so large worlds can be navigated without clicking in the viewport.

OnSelectEntityDialog and OnViewEntityList are empty stubs today. The dialogs behind them, aCFormDialogEntitySelector and aCFormDialogEntityList, are getting real behaviour alongside this: UpdateListBox filtering, a double-click that sets m_pCurrentEntity with DialogResult.OK, and a tree filled by ScanWorld with search. So the main form only needs to open them and act on the result. For the selector I run it as a modal dialog with the static and dynamic filters pre-checked, and I call UpdateListBox before showing it. The chosen entity goes through DoSelectEntity without additive selection. I also guard against a null m_pCurrentEntity, since closing without choosing clears it. Afterwards I call Destroy and Dispose, because the dialog allocates a native array.

The entity list is different. It is modeless, and its own tree selection already calls DoSelectEntity, honouring Ctrl. So I keep one instance in a field, create it lazily, and prime it with OnWorldActivate so it shows the world that is already open. Later Show calls reuse it. Its OnClosing probably hides it rather than disposing it, which still needs a look. Tests should pin the filtered list contents, the double-clicked result, the tree shape, search wrap-around, and clearing when the world closes.